The footer's own-chara icon stays blank after a user is saved. Today it only fills in if the chara sprite is already cached and something explicitly calls the icon update. Saving a user should be enough: once that user's chara sprite finishes loading, the icon should show the chara and its level, with no extra calls from callers.

Today the footer test has to do everything by hand. It assigns GlobalDataManager.I.User, preloads sprite 7 through CharaSpriteHolder.LoadAndCache, waits for it, and then calls CommonUIManager.I.UpdateMyTsumIcon. So setting the user never refreshes the icon, and nothing loads the chara sprite for it. I want GameData.SaveUser to start LoadAndCache for user.CharaId and call UpdateMyTsumIcon from its callback. That way every path that saves a user gets the refresh once the asset is actually there. Refreshing right away in SaveUser would race the download and leave the image disabled. I still need to check that the User setter really goes through SaveUser. I also need to see what the true flag passed to LoadAndCache means.

The test should build the icon first, then set the user. At that point it should assert the image is still disabled, since the load is asynchronous. After waiting, it should check that the sprite is named chara_icon_7 and is the same object as CharaSpriteHolder.GetCharaSprite(7), so it comes from the cache. It should also check that the level text reads "Lv.12". The example also serves chara_icon_7 so the same flow runs there.